The Busying flag and the average process/wait times are unreliable on user tasks and on sequence and parallel containers. Busying should stay true while any work is in progress, including while any parallel copy of a user task is still running. The averages should cover only the last AverageTimeSpanCalcNum requests, not the whole history. Callers rely on both values to judge load and to schedule work.

Right now the container processing loops in SequenceTaskContainer and ParallelTaskContainer dequeue a request, time it, and enqueue into _processTimes and _waitTimes. They never set _busying, and they never trim those queues. The user task works the same way: it enqueues times in its finish path with no trimming. In that code _busying is a single volatile bool, even though several copies can run at once (MaxParallelCopyNum). A plain set and clear would let the first copy to finish mark the task idle while another copy is still working. So for the user task I keep a count of active copies under a lock and derive _busying from it. For the containers, a plain set before processing and a clear after it is probably enough, because each has one processing loop. For trimming, I add a small helper in the base class and call it from both containers. In the user task I trim inline, including the wait-time enqueue on its early-finish path.

The tests should pin down three things. Busying stays true while a slow request is held, even after a second copy has finished two quick ones, and it turns false once everything finishes. With AverageTimeSpanCalcNum set to 2, two quick runs after a slow one pull the average well below what a full-history average would give.